The mail AI test for translate-and-reply asserts the exact wording of the generated output: the "→ English" marker, a fixed greeting, an order number and a closing line. Any change to the generator's phrasing breaks it even when behaviour is still correct. The test should instead check that the output has the right properties: the detected language, non-empty text, a real transformation of the input, and notes.

Today TranslateAndReplyAsync runs the Translate and Reply operations separately and pins literal strings. It checks that the translation text contains "→ English" and the German source. It checks that the reply starts with "Hello Anna Berg,", contains "Bestellung 4711" and ends with "Sign as the support team.". That ties the test to one template. It also probably fails against any generator whose output isn't deterministic. I'll loop over both operations with the same Request(operation, settings) call. For each one I'll assert that DetectedLanguage is "German", that Text isn't blank, that Text differs from the German input, and that Notes is non-empty. The assertion that Text differs from the input is the one that matters most: it stops a pass-through from looking like success.

I'm not keeping per-operation string checks. Those would bring back the same brittleness. The rule assistant test has the same kind of brittleness, because it compares field tuples instead of checking that the proposal is applied and differs from the original. So that test gets loosened the same way.